The interaction code repeats gameplay numbers as bare literals: the four-metre talk and entity range, the two-metre pick-up range, and the ten-degree "equally faced" tolerance. InteractionRules already has these values, and comments next to the literals say they must match it. Nothing enforces that. If someone retunes a rule, target selection, the in-range check and the action range can quietly drift apart. These checks should take their values from the single rule definition, so that a tuning change reaches every place that uses it.

In InteractionState, entity candidates are skipped when their squared distance is greater than 4.0f * 4.0f. The entity case of the in-range check accepts a squared distance up to and including 4.0f * 4.0f. The action-range scan uses a local constant of 4.0f * 4.0f. Ground items use a local pickUpRange of 2f, and the facing tie-break uses equalAngleEpsilon of 10f degrees. The candidate scan, the pick-up range and the facing tie-break each have a comment saying it mirrors InteractionRules.TalkRange, PickUpRange or EquallyFacedDegrees. That is the whole problem: the coupling lives only in comments. The same clean-up is happening elsewhere, with ticks, movement speeds and camp timers in other files also moving onto named constants.

My fix is to refer to the InteractionRules members directly. TalkRange * TalkRange replaces the squared literal, and the local constants take their values from the rule members. I keep the locals rather than inlining the rules at every use, so the loops stay readable. Keeping them as const only compiles if the InteractionRules members are themselves const, so I need to check how they are declared. If they are static readonly, the locals have to become plain variables. I also keep each comparison exactly as it is: strict > for rejecting candidates and <= for the in-range check. Only the source of the number changes, so behaviour at the boundary stays the same.

The comments that say "matching InteractionRules…" are now redundant and could be trimmed later. A test should pin the behaviour at the boundaries. An entity at exactly TalkRange should count as in range, and one just beyond it should not. Ground-item pick-up should use PickUpRange. Two targets whose facing angles differ by less than EquallyFacedDegrees should be treated as equally faced. Written this way, the tests keep passing if the rule values are retuned.